The report forms each encode the description range bounds (desc1/desc2) inline, every one with its own trim-and-escape call. Send these free-text values through the project's shared parameter-cleaning routine instead, so all report screens prepare user text for the server the same way.

Today this form, like many other report forms, builds its filter string by hand. It trims txt_rango1_desc.Text and txt_rango2_desc.Text and passes each through Uri.EscapeDataString before adding it to the desc1 and desc2 parameters. The numeric bounds, the bodega and the sucursal are added as plain ToString values. The same inline trim-and-escape for the descriptions appears in more than ten forms, so any change to how free text should be cleaned for the API has to be made everywhere. It would be easy for one form to drift from the rest.

I'll call Mycls.apiparamsendclean with the raw Text. I leave the Trim to that helper, though I still need to check that it trims and percent-encodes the way the old code did. Otherwise descriptions with spaces, ampersands or accented characters would behave differently. The other forms need the same substitution. A test should check that a description with "&" or surrounding whitespace reaches the server as a single clean desc1 value.